Characters that walk along a path end up in the wrong place. Each frame the unit's transform is set to where its pivot should be, so the sprite is offset from its tile and its z depth is lost. Movement should carry the pivot toward each waypoint and otherwise leave the transform's offset and z untouched.

Right now each movement step assigns `this.transform.position = Vector2.MoveTowards(pivot.position, next, Time.deltaTime * speed)`. The target is computed from the pivot's position, but the result is written to the transform. If the pivot sits at an offset from the transform, probably as a child marking the unit's feet, every step jumps the transform onto the pivot's target and pushes the pivot further off. The implicit Vector2-to-Vector3 conversion also sets z to 0 and discards any depth used for sorting.

I'll keep `MoveTowards` on the pivot but apply only its change: subtract `(Vector2)pivot.position` from the result and add that delta to `transform.position`. The pivot still moves at most the step length toward `next`, the transform keeps its offset from the pivot, and z is never changed. This applies both when moving toward the current `next` and right after dequeuing a new waypoint. The other controller uses the same assignment with a height-dependent `step`, so it gets the same fix. A test should give the pivot a nonzero offset and a nonzero transform z, then check three things: the pivot reaches the waypoint exactly, the offset stays constant, and z never changes.